The "UC not found" lookup-and-throw and the "open service request" condition are hand-written in several application services, including the ownership-transfer check. They should come from shared context helpers, so that missing-UC handling and the meaning of "open" stay consistent everywhere.

VerificarUcTrocaTitularidade currently calls _contexto.Uc.Find and throws "UC não encontrada." when the result is null. It then checks Atendimento for a record with the same CodigoUc, CodigoTipoServico equal to TrocaTitularidade, and Situacao <= SituacaoAtendimento.EmAndamento. Other services repeat the same Find-or-throw. One has a private BuscarUc, and others write it inline. I am moving all of them to the context's UcDeCodigo. For the "open" part of the query I use the Abertos() filter on Atendimento. That way the situation threshold is defined once instead of inside each query. Once Situacao is gone from this file, the Dominio.Enums using is no longer needed here.

I still need to confirm two things. First, that Abertos() means exactly Situacao <= EmAndamento. Second, that UcDeCodigo throws the same message for a missing UC. Tests should cover three cases. A missing UC throws. A UC with an open TrocaTitularidade request returns false. A UC whose only TrocaTitularidade requests are past EmAndamento, or whose open requests are of other service types, returns true.